The client version "1.20.2" is typed out by hand in several places: the update target shown in settings, the HTTP User-Agent, and the shell's version status line. These copies drift apart whenever we release. The version should come from one shared source so every display and request header always reports the version that is actually running. Small readability cleanups along the way are welcome.

Right now SettingsPageViewModel starts _updateTargetVersion at the literal "1.20.2". DesktopApiClient puts the same string into its User-Agent, and ShellViewModel writes it into three VersionStatus texts. Nothing ties these literals together, so a release that forgets one of them leaves a stale version on screen or in requests. I'll have all of them read AppInfo.CurrentVersion, which probably needs to be added or checked in another file. That property should come from a single place, ideally the assembly's version, so a bump never needs a search-and-replace. The User-Agent and status strings become interpolated, and _versionStatus has to stay a valid field initializer.

In the progress handler, nonNullablePercent only copies the pattern-matched percent and adds nothing, so I'll use percent directly. I'll keep the comment that the branch relies on TotalBytes being present whenever Percent is. I'll do the same small inlining in the other files: the local device in LoginAsync, the local count in the outbox refresh, and clearer names like navigationKeys and idParameter. A test should check that the User-Agent and the initial status strings contain AppInfo.CurrentVersion, and that progress labels still format the same way.